When a device is dragged along the path-loss scale in the estimated view, its position moves but its path length does not. The path label therefore keeps showing the loss for the old distance. The path length should follow wherever the device is dropped, so the displayed loss matches what the user sees.

In this drop handler, when a device is moved along the scale, the code clamps point.X to no more than SCALE_OFFSET plus MAX_DISTANCE times SCALE_FACTOR. It then sets Canvas left and EstCoords[ind].Xposition and marks the config dirty. Nothing updates edev.PathLength, though, and the path label works the loss out from that property. So the position and the figure drift apart. The drop code in the other file has the same gap, and I am fixing it there in the same way. I derive the length straight from the clamped X rather than adding a separate recalculation routine. The formula is the inverse of the PositionDevice mapping: subtract SCALE_OFFSET, divide by SCALE_FACTOR, and round to a whole number.

The value is computed after clamping, so it cannot exceed MAX_DISTANCE. The lower side has no clamp in these lines, so a drop left of SCALE_OFFSET could probably give a negative length, and that is worth checking. A test should drop a device at a known X and check that PathLength equals the rounded inverse. It should also check that a drop past the maximum gives MAX_DISTANCE.